The generated wrappers in SeadEffectGUIController (Start, Update, OnGUI, OnValidate and the constructor) no longer build. Each one passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and that no longer matches how the runtime binding takes that argument. The same mismatch appears in many other wrapper classes. The wrappers should compile again and behave as before. Each native call should still report a failure through its exception value, and that failure should still be rethrown as a managed exception, so that errors in game code are not lost.

Each wrapper in SeadEffectGUIController follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets a null argument array, since none of these methods takes parameters. It declares `IntPtr exception = IntPtr.Zero`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer, the argument array and `ref exception`. Last, it hands the exception value to Il2CppException.RaiseExceptionIfNecessary. The native call never unwinds into managed code. It only writes an exception pointer into that slot.

The build breaks at the last argument. The binding for il2cpp_runtime_invoke probably declares its exception parameter as `out` now. A `ref` argument does not bind to an `out` parameter in C#, so every call site that uses `ref` fails to compile. The same change shows up in SeadCategoryGUIController, GalleryTopController, NameContentController, CreateFilterFaildException and two constructors in Last.Management.Cloud. Other wrapper files probably need it too, and I still need to search for any remaining `ref` calls to il2cpp_runtime_invoke.

I could change the binding back to `ref` and leave the many call sites alone. I won't. `out` describes what the native side does: it writes the exception result and never reads what the caller supplies. Some call sites elsewhere already seem to rely on that shape. Switching each call to `out exception` is a mechanical, same-meaning fix. It leaves the argument layout, the method-info pointers and the rethrow step exactly as they are.

The `IntPtr.Zero` initializer becomes redundant, because an `out` argument need not be assigned first. I'll keep it anyway. It is harmless and keeps the generated shape uniform with the other files, some of which write `default(IntPtr)` or use `nint`. At the managed level, `out` means the binding is required to assign the value before returning. How the marshaller then treats the native pointer for a `ref` versus an `out` parameter on a P/Invoke still needs a look. If it matches what the binding already expects, the native call receives a writable slot as before, and RaiseExceptionIfNecessary still sees zero on success and a non-zero pointer on failure.

The null `args` pointer and the `(void**)` cast are not affected. Neither is the constructor wrapper, which runs the native parameterless constructor on the object the base call allocated. In GalleryTopController, the one wrapper that returns a value, GetTitleLogoLanguageTag, still converts the native string after the exception check, so it is also unaffected. Any file where the exception slot has an unusual name, such as `arg`, `intPtr` or `num`, follows the same fix.

A test should first establish that the project builds with every call site using `out`. Beyond that, it should invoke one of these wrappers against a native method that throws, and confirm that a managed exception surfaces from RaiseExceptionIfNecessary. It should also invoke one that succeeds and confirm that no exception is raised. That pins down that the switch from `ref` to `out` did not break exception reporting.